Each time the logical view controller's SetControl is called, a fresh channel-state refresh timer starts and the earlier one keeps running. Repeated calls stack up timers, so updates fire several times per interval and resources leak. Only one timer should ever be active.

SetControl stores the main control and the channel state service, then builds a new Timer whose Interval comes from ChannelStateUpdateRateMs in AppSettingsProvider. It assigns that timer to UpdateTimer. The comment already admits that any earlier timer is left running with OnTimerUpdate still attached. After a second SetControl, the old timer keeps ticking and calling the handler, and the new one does too. The refresh runs once per live timer, and the old instances are never released.

Before building the new timer, I want to tear down the existing one if UpdateTimer is not null: stop it, detach OnTimerUpdate, and dispose it. I'd rather do this than skip creating a timer when one already exists, because reusing it would carry a stale interval if the setting has changed. The first call still works because of the null check. A test should call SetControl twice and confirm that OnTimerUpdate fires only from the newest timer. Whether the controller disposes UpdateTimer on shutdown still needs a look.